Several fields on the main form have names that no longer match what they hold, and this makes the layout code hard to follow. The dock panel that holds the elevation profile graph is called `tablePanel`. The panel that holds the position read-outs is called `gridPanel`. The label and box that show the total number of frames in a session are called `camLabel` and `frameTextBox`. Rename these fields so each one says what it contains. Nothing visible should change, and the existing tests that find fields by name should keep passing once they use the new names.

In the form construction code, the ZedGraph `profileGraph` goes into a `DockPanel` titled "Profile", docked to the bottom with a height of 260, and that panel is stored in `tablePanel`. The FlowLayoutPanel of position fields goes into a `DockPanel` titled "Position", docked to the right with a width of 200, stored in `gridPanel`. The "Frames" label is `camLabel`, and the read-only box next to it, which the session loader fills with `cam1Frames.Length`, is `frameTextBox`. These names look like leftovers from an older layout with a table and a grid. `camLabel` is especially misleading because it sits right beside `frameLabel` and `currentFrameNo`, and it has nothing to do with cameras.

I'm going with a plain rename: `profilePanel`, `positionPanel`, `frameCountLabel` and `frameCountBox`. Each name matches the panel's Text or the label's caption, and it also tells `frameCountBox` apart from `currentFrameNo`. I won't move or rename the nearby `tableContainer`, `tableSplit` and `gridContainer` fields in this pass. They need a separate look to see whether they are still used, and mixing that in would make this a behaviour change instead of a pure rename.

Everywhere these fields are used has to change together. That means the field declarations in the designer partial, the construction code, the AddRange of position controls, the final `Controls.Add` sequence, and the loader line that sets the frame count. The order of `Controls.Add` calls decides docking precedence ("docked controls added later take the outer edges"), so I must keep that order exactly as it is and only change the identifier. The same goes for the AddRange order, which sets the top-down flow of the position fields. If any reference is missed, the build fails, so the compiler will catch the C# uses.

The real risk is string-based access. The tests get fields through reflection with `Ui.Field<TextBox>(form, "frameTextBox")`. A stale string there compiles fine and then fails when the test runs. So I need to update every test that reads the frame count box to use "frameCountBox". I should also search the whole project for the old names as string literals, and for any saved workspace or layout files that might refer to panels by name. `workspaceManager` exists, so saved layouts probably depend on panel identity, and those need checking.

For tests, the existing session-loading tests already check the frame count ("6", "4", "3" across the text, XML and plain sessions) through the renamed field. Once they read "frameCountBox", they prove the loader still writes to the right control. I don't think a new test is needed, because the behaviour doesn't change. The important thing is that no assertion still uses the old field name.